The Tracker 3200S (and Access DH2) diagnostics reuse the Model 32 diagnostics form. When Update Firmware runs there, it looks only for the Model 32 firmware files, named cypress-32, nxp-32 and xilinx-32. A 3200S in factory mode therefore cannot be programmed with its own files, which are named cypress-3200s-v…, nxp-3200s-v… and xilinx-3200s-v…. Each program sharing the form should pick up the firmware files for its own model. The Model 32 program must keep finding the 32 files as it does today.

The form builds every firmware file prefix from a fixed "32". This happens in four places. The first is the .bix lookup that scans the Firmware folder. The other three are in the per-chip routines, for interface type 0: "cypress-32-v" with ".iic", "nxp-32-v" with ".hex" and "xilinx-32-v" with ".xsvf". The form is 011's FormMain, built as linked files into the 3200S project, so it cannot tell which program it is running in. The 3200S files are never matched, and at best the Model 32 images would be chosen.

The model's name already comes in through a module-level global: sTrackerName is set at startup by the 3200S Program.Main. I will follow that pattern and add a global sFirmwareModel to ModGlobal, defaulting to "32". The 3200S Main sets it to "3200s" before the form runs. Each of the four prefixes then becomes the chip name, plus sFirmwareModel, plus "-v". I considered a conditional on bDH2 or on the interface type inside the form. I am not doing that because it would scatter model knowledge through the shared form.

The three routines still lowercase the whole prefix, so case is unchanged. I keep the model value lowercase anyway so the .bix match, which lowercases only the file name, still works. The length guard still requires at least one character between prefix and extension. The comment quoting a 12-character prefix now holds only for 011's "32", so I will reword it. The interface type 1 names (TrackerBoot, TrackerMain, Efinix) stay as they are.

A test should start the 3200S entry point with /Mfg and supply cypress-, nxp- and xilinx-3200s-v1.05 files. It then clicks Update Firmware and checks that the version text reports 1.05 for each part.